On Mono, starting the application sometimes fails. When the startup code scans the running processes for "stitch" or "EDOF", and some process exits in the meantime, an exception is thrown and startup is aborted. Startup should tolerate processes ending mid-scan and still open the grabber thread for each matching process.

Right now startup calls Process.GetProcesses() and reads ProcessName on every entry. It calls Open_grabberThread() once for each process named "stitch" and once for each named "EDOF". Under Mono the name is read lazily, only when ProcessName is accessed. So a process that has ended since the listing throws at that access, and the exception escapes and ends the start. The simplest fix is to ask for the names directly with Process.GetProcessesByName("stitch") and ("EDOF"). Those calls skip processes that are already gone. Wrapping each access in try/catch would also work, but it is noisier.

The behaviour has to stay the same: one Open_grabberThread() call per matching process, so a call can still happen more than once. The shutdown path that kills "stitch" and "EDOF" uses the same listing pattern, so it gets the same change. A test should start with a matching process running and check the call count, then check that a process exiting during the scan no longer aborts startup.